Two problems in the worklist priority rule code. Importing rules from an XML file leaves the file open whenever deserialization fails, so it can stay locked until the garbage collector gets to it. Separately, updating the scheduled worklist metadata can throw while clearing the existing priority rule rows, because newly added rows drop out of the table as they are deleted. Both should work reliably: files released on failure, and every row cleared without errors.

In GetRulesXmlFromFile the StreamReader is created, handed to XmlSerializer.Deserialize, and closed only after deserialization returns. If Deserialize throws on malformed XML, the Close call never runs and the handle stays open until finalization. Wrapping the reader in a using block ties its lifetime to the scope, so the file is closed on both paths. I'll leave the explicit Close inside the block because closing twice is harmless. The method still does not catch exceptions; callers keep seeing the deserialization error as before. A test should feed in a malformed file, expect the exception, and then confirm the file can be opened exclusively or deleted.

In UpdateScheduledWorkListLibraryMetaDataData the foreach runs directly over data.PriorityRuleSet and calls Delete on each row. Rows already in the table are only marked deleted, but rows in the Added state are removed from the collection outright, which changes the collection during enumeration and throws. The existing comment says the opposite, so I'll correct it. Enumerating the array returned by Select() gives a fixed snapshot, so deletions no longer affect the loop, and the typed row cast in foreach still works on the DataRow array. The loop still clears rows for every list, not just listRef. A test should mix unchanged and newly added rows and check that the loop finishes without throwing.